In the close-compression removal step, the variables holding the sample-rate scaling factor and the minimum allowed spacing between kept compressions have names ("arguments", "doubleSat") that say nothing about their purpose. That makes the pruning threshold hard to read and review. They should be renamed to say what they hold, with behaviour unchanged.

RemoveCloseCompressions divides sampleRate by 125.0 and stores the result in a variable called "arguments". It multiplies that by 38.0, rounds it, and keeps the result as "doubleSat". Each later location is then compared with the last kept location, and it is kept only if its offset is strictly greater than that value. The comment above the code already calls this value a gap that scales with rate, so the names are just misleading. I'll rename them to rateFactor and minimumGap and update the comparison to use minimumGap.

This is purely a local rename. The arithmetic, the MathTool.Round call, the strict > comparison and the comparison against the last kept element all stay as they are. Callers also need no change, because the method signature is untouched. Existing tests should still pass unchanged. A test worth pinning down is the comment's example: at 125 Hz, the input 0, 30, 50 keeps 0 and 50. Another is that at 250 Hz an offset equal to 76 is dropped.